In the candle filter base class, the protected field named Source actually holds the destination series, the output that derived filters write to. Its own doc comment has to warn readers about this. The misleading name makes the filters hard to read and easy to get wrong, since each filter also holds a reference to its real input. The field should be named for what it holds.

Today OhlcFilterBase passes the input series to FilterBase and stores the destination series in a protected readonly field called Source. It also assigns that same series to FilteredDataSeries. The class summary and the field's doc comment both have to explain that Source is really the output. Every derived filter (DateTimeOhlcFilter, TimeBarFilter, OhlcResampler, CalendarOhlcFilter, GroupedOhlcFilter, RenkoFilter) keeps its own _sourceSeriesInternal for the input. So code like Source.Clear next to _sourceSeriesInternal.CloseValues reads as if it clears the input. I'll rename the field to Destination. That matches the constructor's destinationSeriesInternal parameter and lets me drop the "despite the name" caveat. I'll keep a separate field rather than reading FilteredDataSeries everywhere, because the derived code needs the typed IOhlcDataSeries for SuspendUpdates, Append, Update, Insert, RemoveAt and the OpenValues/CloseValues lookups.

This is a pure rename, so behavior must not change. Every use in the derived filters has to follow, and that includes the comments in RenkoFilter that say bricks are appended to Source and that _renkoIndexList runs parallel to Source. The field is protected and the classes are internal, so any other subclasses in the project still need a look. The existing filter tests should pass unchanged. The main check is that the build succeeds.